Vehicle contact damage still checks entity kinds from the old kind set (scientist, bear, dog). Across the server, entity kinds are being moved onto the current set (Container, Deployable, Building and others). This check needs to follow suit so ramming hits the right targets with the same multipliers.

Right now the vehicle contact loop skips anything farther than the vehicle's Radius plus 0.4 m from the contact point. It then applies dmg×2 to a Scientist whose Net.Sub is 0, dmg×6 to a Bear and dmg×3 to a Dog. The first two branches continue so no entity is hit twice. Elsewhere in the server, kinds like Corpse, Crate, Gatherable and BuildingPart are being replaced with Container, Deployable, Collectible and Block, so the old names here probably no longer fit the enum. I'll move the three checks onto Container (keeping the Sub == 0 condition), Deployable and Building. I'll keep the multipliers, the continue structure and the distance check as they are, and not restructure the loop.

The comment above still speaks of scientists, bears and dogs. That wording needs a look so it matches the kinds being checked. A test should pin down that a Container with Sub 0 within range takes dmg×2 while one with another Sub takes nothing. It should also check that a Deployable takes dmg×6, a Building takes dmg×3, and other kinds are untouched.